The labeling code reaches the item that owns a label candidate (an edge label or a node label) through an accessor called wg01() on LabelCandidate. The name says nothing about what the method returns, so the overlap and intersection checks and the profit calculation are hard to read and easy to get wrong. The accessor should have a name that says it returns the candidate's owner, used the same way at every call site, with labeling behaviour left exactly as it is.

Today every place that needs the labeled edge or node calls labelCandidate.wg01() and then type-tests the result. It checks for EdgeLabelVariable to reach the Edge, or for NodeLabelVariable to reach the Node. In this file that happens in the conflict pass for candidates with positive width and height, in the node-overlap and label-overlap handlers, and in Ig6x, which compares the owner edge with a possibly overlapping edge. Other files do the same: the group-node containment checks type-test lc.wg01() against EdgeLabelVariable, and the profit function calls wg01().HgZI() to get the LabelingCostProfile weights. In each case the value is the candidate's owner, and that is all the method gives back.

I am renaming the accessor to GetOwner() and not adding a wrapper next to the old name. Two names for the same thing would leave readers unsure which one to use, and the aim is one clear accessor. The method body stays the same, so each pattern match, cast and null check works exactly as before. That includes the 0.001 shrink in the group-border checks and the early return that lets a label touch its own edge. Other short names such as Yg0R(), HgZI() and Ig6x are unclear too. I leave them alone so this change stays a pure rename of one method.

The method is defined on LabelCandidate, and its declaration has to change at the same moment as every caller. I will search the whole solution for wg01 so no caller is missed, including reflection or string-based uses, if there are any. Nothing about behaviour changes, so the existing labeling tests should pass unchanged. A small test could confirm that GetOwner() returns the EdgeLabelVariable or NodeLabelVariable a candidate was created for.